The win-check code in the poker dealer class is hard to follow because its names don't match what the code does. The four-aces check has a cryptic name, and it counts aces into a variable called "Kings". The bonus check collects Value 13 cards into a list named and commented as "players". Two of the matching methods, FourOfKind and ThreeOfKind, create a Matches list they never use. I'd like the names and comments to reflect what is actually counted, with the dead locals removed. Payouts and which hands win must not change.

The current win checks work, but they mislead anyone reading them. FourA counts cards whose Value is 12. Its summary comment already says that is the rank it treats as aces. Yet the counter is called Kings, so a reader has to work out whether the method checks aces or kings. Bonus gathers every card with Value 13 into QPlayers, and its comments talk about "potential players" and "3 players". That word has nothing to do with the idea of a bonus card and probably comes from some earlier theme. FourOfKind and ThreeOfKind each build a List<Deck_Card> Matches at the top and never touch it again in the loop that follows.

The fix is a pure rename and cleanup. FourA becomes FourAces and its counter becomes Aces. QPlayers becomes BonusCards, and the comments describe finding and counting bonus cards. The unused Matches allocations go away. I won't change the Value constants 12 and 13, the >= 4 and >= 3 thresholds, or the outline highlighting, because any of those would change game behaviour. I'm also not introducing named constants for card ranks, since that reaches further than this cleanup needs.

Renaming a public method means every caller has to follow. Inside this class, the win evaluation calls FourA() right before paying Bet * 160 for "Four Aces!", so that call site has to change with it. FourA is public, so I still need to search the rest of the project for other references, including any Unity inspector events bound by method name, before renaming. Dropping Matches is safe only if nothing later in those two methods reads it, which I should confirm in their full bodies. A test should pin down that four Value 12 cards still pay 160x the bet, that three or more Value 13 cards still trigger the bonus, and that the four- and three-of-a-kind results are unchanged.